When the weapons configuration edit table is set up without a delegate object, building its cells fails because each cell tries to look up the edit panel on a delegate that is null. The table should still work standalone, with its cells' value changes going to the table itself.

Right now, while creating each cell, the table fetches the TableViewCell_WConfigurationEdit script and sets its wepConfigEditCellInterface to tableDelegate.GetComponent<WeaponsConfigurationEditPanel>(). That is fine when a delegate is assigned. When tableDelegate is null, though, the call dereferences null and cell setup breaks. The class already implements IWepConfigEditCell, so the table can take the cell callbacks itself. I'll keep the panel as the receiver when a delegate exists, and otherwise hand the cell `this`, cast to IWepConfigEditCell so both branches of the conditional have the same type.

I'm not adding a guard that skips wiring, because that would leave cells with a null interface and only move the failure to the first value change. One case still needs a look: a delegate that exists but has no WeaponsConfigurationEditPanel would still yield null, as it does today. I also need to check that the table's own IWepConfigEditCell methods actually handle the values sensibly. A test should build the table with no delegate and confirm that each cell's interface is the table. It should also build one with a delegate and confirm the panel still receives the changes.